When the SELECT-query filter throws partway through rewriting a query, its per-query state (collected column values, criteria, and pending rewritten queries) is left behind. The same instance then handles the next query with stale data. Per-query state should be reset however rewriting ends.

For SELECT statements, the rewriter in SqlQueryFilterBase records tableName. It then collects criteria from a clone of the parser via CollectCriteria and does the rewrite. Only at the end of that path does it clear columnValues and criteriaMap. rewrittenQueries is cleared on one inner branch whose condition I still need to check. If CollectCriteria or the rewrite throws, none of that cleanup runs. Because the same instance serves successive queries, the next call probably starts with leftover criteria and rewritten queries from the failed one, and may build its result from them.

I'll wrap the work after tableName is set in try/finally. The finally block will clear rewrittenQueries, columnValues and criteriaMap. Clearing rewrittenQueries unconditionally also covers the branches that skip the inner clear. I should confirm that result is fully built before the finally runs, so the clear doesn't wipe anything the returned value still references. I'd rather use finally than catch-and-rethrow, since it covers every exit path. The exception still propagates to the caller. A test should make CollectCriteria throw on one query, then run a second, clean query on the same instance and check that its result reflects only its own criteria.